The flat-amount discount kind goes by three different names across the view models: FlatPrice, Static and Flat. Other enum members are inconsistent too. The code should use one agreed name for each member, so it builds against the shared enums and reads the same everywhere.

In this view model, AutoDiscountValue returns 0 when AutoDiscount is null. It returns the raw Value for DiscountType.FlatPrice, Value / 100 * Price for Percentage, and 0 for anything else. Other view models name the same flat kind DiscountType.Static and DiscountType.Flat. The enum is being settled on a single member, Fixed, so each comparison has to point at it. A partial rename would leave these expressions either failing to compile or silently sending a fixed discount down the "other types give 0" branch. I am renaming the references rather than keeping aliases in the enum, because aliases would keep three spellings alive. The rest of the expression and its doc comment stay as they are. That includes the case where a fixed value above Price makes PriceWithDiscount negative, which is worth a separate look.

The same pass covers InventoryCategoryType (MembershipCategory becomes Membership, Sessions becomes Session) and DiscountCodeType (DiscountCoupon becomes Coupon). Any persisted or serialized enum names probably need checking too. Another view model treats a percentage Value as a fraction, while this one divides by 100. That difference is unrelated to the rename and still needs its own look. A test should check that a Fixed discount gives exactly its Value, that a Percentage gives Value / 100 * Price, and that a null discount gives 0.